The melee and PVP settlement quietly covers for a missing local player. When no entry in the match list is marked as ours, it builds an empty entity, reports a loss with zero kills and skips saving and uploading the score, all without any error. That fake result hides whatever broke the match data. The settlement should treat the local player as always present, so a missing entry fails loudly instead of passing for a normal loss.

Right now `MeleeClearanceComp` sorts the match players by kills and then deaths, then looks up the one with `isOwn`. When that lookup gives null, it makes a fresh `PVPEntity`, forces `win` to false and wraps both the local-data/score update and the `CSUploadScoreReq` upload in `own != null` checks. The player gets a plausible "lost, 0 kills" screen with a bonus from `GetBonus(false, 0)`, and nothing records that the match data was inconsistent. The local player should always be in `GetMatchDataList()`, so these checks don't recover from a real state. They only hide a bug upstream.

I'm dropping the null handling completely: `mine` always comes from `enemyMgr.GetEntity(own)`, `win` is just `ranking[0] == own`, and both blocks now depend only on `matchType`. I'm not adding a different fallback, such as logging and returning early, because any substitute result still shows the player invented numbers. Once this goes in, a missing own player will probably throw at `GetEntity(null)` or at the first `mine.killCount`. An empty ranking would throw at `ranking[0]`, but that never happened before, because `own != null` short-circuited it. I still need to check that every mode using this component fills the match list with an own entry first. I also need to check whether anything else relied on the throwaway `PVPEntity`. A test should confirm that a normal match with our player in it gives the same win flag, bonus, saved score and upload as before, and that a list with no own entry no longer quietly finishes as a loss.